In GameStateManager, the two methods that hide and show every object tagged "Characters" hold their skinned mesh renderers in a local called `renderers2`. The name says nothing about what the array holds, and it sits right beside the sprite array `renderers`. I want a descriptive name so the code reads clearly, with no change in behaviour.

Both methods walk every GameObject found with the "Characters" tag. For each one they collect the SpriteRenderer and SkinnedMeshRenderer components on it and its children. One method sets `enabled` to false on all of them and the other sets it to true. The sprite array is `renderers` and the skinned mesh array is `renderers2`. The suffix only tells the two apart by order, so a reader has to look back at the declaration to see which type the second loop handles. I'm renaming it to `skinnedRenderers` in both methods, at the declaration and in the foreach that reads it.

I'm leaving `renderers` as it is, because renaming it to something like `spriteRenderers` would make the edit bigger than the fix needs. Merging the two loops into one pass over the shared Renderer base type would also change which components get toggled, so that's a separate decision. The variable is local to each method, so nothing outside changes. Behaviour stays the same, and a compile plus a quick hide/show check in play mode is enough to confirm it.